The shop tests do not act the way a player does. Buying an item calls the item's click handler straight away, with no say in which item is meant. The real-money item is reached by messaging a component. The timed gems pack appears through a test-only manager hook, not the way the daily roll shows it. Because of this, the tests can pass when the right button is missing or hidden, or when a drawn pack never reaches the screen. I want these tests to press the named buttons a player sees and to bring in timed packs the way a real start of the game does.

Right now the purchase test presses "UIShopItem.OnClick". The press helper takes whichever UIShopItem it finds, preferring active ones. So the test never says it means the small bag of cash. The real-money case is worse: it picks a live UIShopItem whose CashType is RMB and calls SendMessage("OnClick"), which skips the button entirely. The press helper is also becoming stricter. It will call only public methods, and it refuses while every button of that handler is hidden. The new click command lets me name the button by its path end. I'll use "item_一小袋现金/btnObj" for the gem purchase, both the successful one and the one that is short of gems, and "item_一小袋小红花/btnObj" for the disabled-payment case. That way the test pins the exact item, and it only works if that button is really there.

The timed pack is the bigger problem. Setting ShopGiftManager.instance.testId and pressing TestAddGift is a debug path, and it may not survive the stricter press rules. It also doesn't show that a drawn pack reaches the shop at all. A player gets the pack because the daily roll records it and the Game scene shows it on the next start. So I'll add a small helper that records the pack through ShopGiftData.instance.ShowOtherGift(id, 0) and then reloads "Game". The zero is probably the start point of the pack's time, but I should check what that parameter means before leaning on it. Both tests that used the hook will call this helper with id 5.

After the scene reloads, the lookup for the pack item needs care. Some UIShopPackageItem instances may be live without a model set yet, for example slots that have nothing in them. Reading model.templateID would then throw, so the predicate should use a null-conditional check. In the test where the pack ends and hands on to the next, I still read ShopGiftManager.instance.modelOther right after loading. That only works if the manager rebuilds it from the saved data on start, and this still needs a look.

The assertions themselves should stay as they are. The cash purchase takes gems from 100 to 80, raises gold, and shows "textGem: 80". With 19 gems the test expects "小红花不够" and no tip window. The real-money item reports "支付没有启用", leaves isPurchasing false, and keeps the gems at 19. The pack still needs 50 gems, so 49 gives "你的现金不足". The drawn pack still carries a KeepSecond of 3600. If these pass through clicks and a scene reload, the tests now show what a player would actually see.